Several places build flag values with a bare literal 0 standing in for "no flags", sometimes casting through int. This hides intent and makes the flag expressions harder to read and search. The "no flags" case should be written with the flag type's named empty value wherever flags are built.

In ExpressionNodeDefinition, both places that turn operands into InputDefinitions compute flags as InputFlags.Required combined with either InputFlags.NotAlwaysAccessed or a literal 0. This compiles because C# converts a constant 0 to any enum implicitly. The result is correct, but the bare zero gives no hint that an empty InputFlags is meant. It is also the odd one out next to the named members around it. I'll use InputFlags.None in both spots. That keeps both ternary arms the same enum type, and behaviour does not change because None presumably equals zero. This is worth confirming on the enum declaration before relying on it.

The same pattern shows up elsewhere: OutputFlags and PropertyFlags values in the node binding code, and the OutputDefinition deserialisation. The deserialisation currently builds an int and casts it back to OutputFlags, which is clumsier still. Those should get the matching None treatment so the style is consistent throughout. Nothing new needs testing beyond checking that the existing definition tests still produce the same flags, in particular that an operand that is always accessed yields only Required.